The SQL/formula editor form in Priratec.Windows.Forms uses local variable names that say nothing about what they hold: str, flag, ef, num2, num3. Anyone reading the parameter-replacement loop, the IsValid check, or the code that positions the popup next to the caret has to trace each variable back to work out its role. Please give these locals descriptive names so the code explains itself. Behaviour must stay exactly the same: the same text rewriting, the same validation messages, the same popup placement. Nothing public should change.

The form has three places where local names hide intent. The first is the loop that scans text for a colon. It builds up the characters of a named parameter until it reaches a space, a closing parenthesis, a comma or a semicolon, then splices "NULL" in its place. The accumulating string is called str. The second is IsValid, which keeps a bool called flag. That bool starts true and is set false when the query returns no tables or throws. The third is two near-identical handlers for txtSql and txtFormula. They measure text with graphics.MeasureString into a SizeF named ef, then derive a horizontal offset num2 and a vertical offset num3 to place the popup form.

None of this is a bug. The cost is readability. In the substitution loop, i is adjusted with expressions like i - str.Length and 4 - str.Length. Those only make sense once you know str is the parameter token currently being replaced, so renaming it to parameter makes that arithmetic readable. In IsValid, flag becomes valid, which reads naturally at the return. The measured size becomes size. The two offsets become x and y, because they are added to point.X and point.Y when the form's Location is built.

I keep the work to pure renames instead of restructuring. The two positioning blocks are plainly duplicated and could be pulled into a helper. The colon-scanning loop, which resets i to 0 after each terminated replacement, could also be rewritten. Either would widen the change and could alter behaviour, and the aim here is clarity with no risk. So I change identifiers only and touch no expressions, casts, strings or control flow. The Chinese message text passed to CMessageBox.Show and CMessageBox.ShowDetail stays byte-for-byte the same.

I have to check for shadowing and collisions in each scope. In the positioning handlers, point, width, text, graphics and form are already in use. The names size, x and y must not clash with any field, parameter or other local in those methods, so I still need to scan the full method bodies. Both handlers get the same names so they stay parallel. In the loop, parameter must not hide anything in the enclosing method. Every occurrence of each old name also has to be renamed, including the reassignment of the parameter string inside the colon branch and its append at the end of the loop. Leaving one would either fail to compile or quietly reference something else. These are all locals, so no other file should be affected.

Edge cases are unchanged by design. Consecutive colons still cause the pending token to be replaced and a new one started. A parameter running to the end of the text without a terminator is still left alone. The modulo and ceiling arithmetic for the popup offset is untouched.

For tests, the useful pin is the substitution routine. Input with a single ":name)" should have the parameter replaced by NULL. Input with several parameters separated by commas should have each one replaced. Input with a doubled colon, and input with a trailing unterminated parameter, should give the same output before and after the rename. For IsValid, one case with an empty query returning true and one with a failing query returning false is enough. Popup positioning is UI-bound and best checked by hand.